The slot machine's background-music handling no longer builds. The background sound type in the slot sound enum is now called `Background`, part of a wider renaming of trigger and event names across the project. This class still looks up config entries by the old name. As a result, playing, stopping, pausing and resetting background music are all broken. I want these four operations to find their configured entries under the current name and to keep behaving exactly as before.

Four methods share one lookup pattern: PlayBackgroundSound, StopBackgroundSound, the pause path and ResetBackgroundSounds. Each scans `_configEntries` for the first entry whose `SoundType` is the background type and whose `SoundState` is Playing, Stopped or Paused, then passes that entry's `Trigger` to SendBackGroundSoundEvent. The pause path only does this when the current background sound's state machine has a "paused" state. All four still name `SlotSoundType.BackgroundMusic`. That member is now `Background`, in the same sweep that renamed members such as `Trigger.OnBigWin` to `Trigger.BigWin` and `GameEventType.SpinCompleted` to `GameEventType.Stopped`, so this file no longer compiles.

The fix is a straight rename in the four predicates, and the states and control flow stay as they are. I am not adding an alias or a compatibility member to the enum, because the surrounding changes all move callers to the new names. Play, Stop and Pause still do nothing when no matching entry exists. ResetBackgroundSounds still calls `.Trigger` directly on the FirstOrDefault result, as its comment says, so that call site keeps its current behaviour. One thing still needs a look: if the config entries are deserialized by enum name, stored data that says "BackgroundMusic" would stop matching. In that case the config assets or the loader probably need updating too.

Other references to `BackgroundMusic` elsewhere in the project also need to move to `Background`. For tests, I want a config with Background entries for Playing, Stopped and Paused. Play, stop and pause should each send the matching trigger. With no matching entry, play and stop should send nothing.